If the machine type is changed to Ralsaza, the parameters for that machine are not rebuilt correctly after the application restarts. Once the database is reloaded, the parameter collection should again be the Ralsaza-specific one, so that Ralsaza machines get their own parameters and limits.

When the app restarts, it builds the parameter collection for the stored machine type. Along the way, shared code sets the MBL02 (TT) upper limit of 275 on BackgaugeFastTransferDistance and BackgaugePointOfNoReturn. It indexes parameterCollection directly and casts with `as`. The base collection binds neither of those parameters, so when that code runs on a collection that lacks them, the lookup fails. My guess is that this is what breaks the rebuild on the Ralsaza path. I'll guard each of the two updates with ContainsKey, so a collection without those parameters just skips setting the limit. I prefer that to adding the parameters to the base collection, which would give every machine entries it doesn't use. I'll also check that the MBL01/MBL02 collections, which the comment says update these limits too, don't index them the same unsafe way.

The test starts in a new folder, sets GeneralInformation.Instance.RealMachineType to MachineType.Ralsaza, and restarts. It then asserts that CollectionManager.Instance.Parameters is a ParameterCollectionRalsaza. That checks that the machine type survives the restart and that the right concrete collection is built, not only that no exception is thrown.